The layout formatting code still refers to the content element type by its old location, Dalronia.Formatting.Contents.ContentElement. That type now lives in the Fo sub-namespace of Dalronia.Formatting.Contents, so these references no longer point at it. The formatter's fields that track pending items, per-page content lists, the flat content list and the text per element must all use the relocated type. So must the numbering and margin/padding helpers in the same namespace. Otherwise the layout project will not build against the reorganized contents model, and every layout path is affected.

In this class the `pendingItems` list holds fully qualified `Dalronia.Formatting.Contents.ContentElement` entries. So do `contentsByPageName`, which maps page names to lists of them, `contentList`, and the `contentTexts` dictionary keyed by element. The type has moved into `Dalronia.Formatting.Contents.Fo`, so each of these declarations names a type that is no longer at that path. The fix is to point every fully qualified reference at `Dalronia.Formatting.Contents.Fo.ContentElement`. Only the namespace changes. The field names, initializers and generic shapes stay the same.

I could add a `using` directive or an alias and shorten the names. But the file already spells types out in full, with `System.Collections.Generic.Dictionary` inside the Eo region and `Dalronia.Collections.TagTable` elsewhere. Keeping the fully qualified form matches that style and avoids clashes with any other `ContentElement` that may still exist under `Dalronia.Formatting.Contents`. Whether such a type remains there probably needs a look, because a leftover type with the same simple name would make an alias ambiguous.

The same rename has to happen in the sibling files in `Dalronia.Layout.Formatting`. The auto-numbering code casts `o` to the element to read `Id`. The frame-building code casts `node` once for each of `ComputeMargin`, `ComputePadding`, `GetBorders`, `GetFirstGroupBorders` and `GetInlinePadding`. The signatures of `ComputeMargin`, `ComputeSpacerMargin` and likely the other helpers also take the element type and must change in the same step. Any code that fills these collections from outside this class also needs checking so the element types line up.

No behavior should change. The main check is that the solution compiles. After that, the existing layout tests, including auto-numbering labels and margin collapse, should produce the same output as before the move.